When the "Ad" pref is set to 1, finishing a game submits the score to GameCenter, but the high score is neither saved nor shown. The pref should only stop ads: the banner and the interstitial. Players in that state should still get their best score stored and see the HIGHSCORE label update like everyone else.

Right now `Main.onShow` posts the score to the leaderboard and then wraps everything else in the `PlayerPrefs.GetInt("Ad")!=1` check: reading the stored "Score", updating it when beaten, writing "HIGHSCORE n" into the `highScore` text mesh, and the `ShowTime` interstitial cycle. I'll move the high-score block above that check so only the interstitial stays gated. The existing test only asserts "GameCenter submits score 0" under the pref. I'll rename it and make it stronger: seed the stored "Score" at 500, set `Main.Score` to 900, and assert that the submit line is followed by "highScore: HIGHSCORE 900" and that the pref now holds 900. The banner must still be suppressed.

Separately, `UISize` computes `ScreenWidthRate` from `Screen.width` in a field initializer, so the value is fixed when the component is constructed. I'll compute it in `Start`. The layout test then sets `Screen.width = 1340` after the game has started. That probably pins that the scale comes from the width at `Start` time, not at construction. This needs a check that those objects' `Start` really runs after that point.